The `press` command in the player's text harness can only reach one object when several active UI objects under the canvas end with the same path. That is common with list entries built from one prefab, such as rows in a scroll view. Whichever match comes last wins, so a script cannot press the first or second entry. I want `press PATH#N` to pick the Nth match in tree order, counting from 0. A plain `PATH` should keep choosing the same object it chooses today. Without this, scripts cannot drive dialogs that have repeated rows.

Today `FindUI` calls a recursive `Find` that returns a single `Transform`. It skips inactive objects. For each node it checks the children, and the last child that yields a match wins. Only when no child matches does it test the node's own prefix against the path. The result is the last match in a pre-order walk, with descendants taking precedence over their ancestor. No other match can be reached. I plan to turn `Find` into a collector that adds matches to a list in pre-order: the node first, then its children, still skipping inactive subtrees. The last element of that list is the same object the old search returns, so a plain path keeps its behaviour. I prefer one collector over a second "find Nth" search because indexing and the default case then share one walk.

In `FindUI` I split on the last `#` so that a `#` earlier in a name stays part of the path. Without a suffix the index is `found.Count - 1`. With one it is the parsed number. Any index below 0 or at or beyond the count raises the existing "no UI object at PATH" error, which also covers the empty-list case. A non-numeric suffix fails in `int.Parse` with its own exception rather than the friendly message. That seems acceptable for a test harness, but it is worth knowing. The header comment documenting `press` and the comment above `FindUI` need updating to describe the `#N` form.

A test should press `X#0` and `X#1` on two same-named entries and check that different objects respond. It should check that plain `X` still hits the last entry, and that `X#5` with two matches reports "no UI object at X#5".